An element inside a view has no way to tell its surrounding containers that it was just shown or hidden. The stage display needs that signal so it can bring a newly shown element to the front. Without it, a shown element can stay behind others.

This class creates all the shared RoutedCommand instances in its static constructor and exposes them as public static fields. Among them are Deselect, DeleteAll and DeselectAll, and DeselectAll gets Ctrl+U. Nothing in it covers "this element's visibility changed". I want a routed command rather than an event on one control, because the element raising it does not know which container cares. A routed command travels up the element tree to whatever CommandBinding handles it, and here that is probably the stage display. It gets no input gesture, since the user never triggers it directly. I build it in the same constructor, next to DeselectAll, and declare the matching field beside the others.

The new construction line sits between DeselectAll's creation and its gesture. That is harmless, but I must not disturb the Ctrl+U binding. The elements that raise the command and the stage display's binding and handler still need work. A test should check that the field is non-null after static initialisation, that DeselectAll still carries Ctrl+U, and that executing the command from a child reaches an ancestor's binding.